Across the design server code, many methods store a result in a throwaway local and then return it on the next line. This adds noise and makes the code harder to read. Return the value directly, with no change in behaviour.

In the sketchXYZ namespace, the method that builds an axis line works out deltaInline and deltaReverse from the normalized axis direction, scaled by posLen and negLen. It then builds a LineXYZ from axis.origin plus deltaInline and axis.origin minus deltaReverse. That line goes into a local named lineXYZ, which is returned at once. The local does nothing. It is one case of a pattern that shows up all over the server code: producers' getLine, getAttributeName and getParameters, the undo/redo apply methods that return a null held in a local, and clone helpers.

I'll return the constructed expression directly. The local's declared type is LineXYZ, which is the same as the constructor's, so nothing changes in typing or in evaluation order. I'll also leave the delta locals in place, because they give the computation meaning. The same cleanup goes across the other producer and session files. No new test is needed. The existing tests of the axis-line geometry should still pass, since both endpoints are unchanged.